The enemy health bar keeps its computed scale in a public field named `guu`, which says nothing about what it holds. Anyone reading or inspecting the component has to trace the code to find out. The field should have a descriptive name so the bar's behaviour is clear at a glance.

`EnemyHealthBarScript` reads `hm.health` on each update. It builds a Vector3 whose x is health divided by maxHealth, with y and z at 1, and assigns it to `myTransform.localScale`, so 30 of 120 gives a width of 0.25. That vector is stored in a public field called `guu`. The name is unclear and hides the fact that it is the bar's scale. I'm renaming it to `barScale` and keeping it a public field rather than making it a local, because something else might read it. Other poorly named members across the project, such as `st`, `aTime` and `SplitUrl`, are getting the same treatment.

The rename doesn't change behaviour. The fraction, the float casts and the `LookAt` call all stay as they are. Because the field is public and serialized, Unity probably won't carry over any value saved in scenes or prefabs. That shouldn't matter, since the field is overwritten every time the health is read. I still need to search the project for other references to `guu`. No new test is needed, but the bar should still scale to health over maxHealth.